In the cat data loading code, the strings read from PlayerPrefs for the setup time and the friend-point time sit in variables named `_str2` and `_str3`, which say nothing about what they hold. Give them descriptive names so the loading logic reads clearly and is easier to maintain.

While loading each cat's data, the code reads two timestamps from PlayerPrefs. One is the setup time under the key "Neko" + ID + "T"; the other is the time friend points last increased under "Neko" + ID + "FT". Each falls back to DateTime.Now.ToString() and is passed to DateTime.Parse before being assigned to SetUpTime and FriendTime. The temporaries are `_str2` and `_str3`. The numbering hints at some earlier sequence, and the leading underscore looks like a field convention, so a reader has to check the next line to learn what each string means. I'll rename them to setUpTimeStr and friendTimeStr, matching the properties they feed.

This is a pure rename inside one method. The keys, defaults and parsing stay exactly as they are, so saved data keeps loading the same way. I still need to check that neither name is already declared in that scope or in an enclosing loop, since that would cause a compile error. No other code refers to these locals, so no test change is needed beyond confirming that the project builds and that both times still load correctly.